Board geometry is written as bare numbers in several places: the highest point, the bar, the borne-off slot, and the start of the winner's home board. The "no winner yet" check compares against zero. This should read consistently and stay correct if the layout values change, with no change in behaviour.

In this file, IsMoveValid rejects any move whose To is above 24. IsBackgammon requires the loser to have nothing borne off (it already uses OFF_FIELD_ID) and a maximum point of 19 or higher. It mixes named ids with raw numbers. Callers elsewhere also loop to 24, read the bar as 25 and borne-off as 0, and test GetWinner against 0. I will name the field count and the home-board start in GameState, presumably as NUM_FIELDS = 24 and END_BASE_ID = 19. I will use them here and in the move generator, the board-drawing code and the network input encoding, together with BAR_FIELD_ID, OFF_FIELD_ID and WinStates.NotYet.

Behaviour must not move, so each constant has to equal the literal it replaces, including the inclusive bounds. In getMaxPoint, the loop from OFF_FIELD_ID to BAR_FIELD_ID must still cover 0 through 25. Some literals remain, such as the 24 - hop + 1 entry target, and I should probably look at them. Tests should check that a move to 24 passes this bound and 25 fails, and that IsBackgammon holds with a loser checker on 19 but not when the highest is 18.